On the handheld, a worker needs to change the condition of goods on a bin, for example marking part of the stock of article 4711 as "B-Ware", through the article-condition screen (/artikelzustand/artikel with cEingabe, fMenge, kZustand, kWarenLagerPlatz and lSeriennummern). That does not work today. The requested quantity should leave the original article's stock on that bin and appear on the same bin as stock of the article that represents it in the new condition. The answer should show that article. Without this, stock in the wrong condition stays booked under the wrong article.

In this system an article in a different condition is a separate tArtikel row with its own kZustand, linked to its main article through tArtikelZustand (kHauptArtikel, kZustandArtikel). To change the condition of stock, I first have to resolve that article. It is the main article itself when the main article already has the target condition. Otherwise it is the existing condition article. If neither exists, I create a copy of the main article whose article number is the main number plus "-" and the condition key, and link it. I keep this lookup in a record-layer ArtikelZustandService, alongside listing conditions through cylatroZustandList.FindAll. If the scanned article is itself a condition article, the service first looks up its kHauptArtikel so the target condition is resolved against the main article.

I rebook the stock rather than changing kArtikel on the existing tWarenLagerEingang row. Usually only part of the bin's quantity changes condition: the test moves 2 of 5. Rewriting the row would move the whole quantity and lose the remainder. So I decrease fAnzahlAktuell on the source entry by the requested amount and insert a new tWarenLagerEingang for the condition article on the same kWarenLagerPlatz with that quantity. Batch, expiry date and purchase price probably ought to carry over to the new entry. I want to confirm that in the booking code, but I won't assert those values in this test.

Edge cases still need checking in the handler. A requested quantity larger than the free quantity, meaning fAnzahlAktuell minus fAnzahlReserviertPickpos, must be refused. Serial-number articles, where lSeriennummern is empty here, need their serials moved as well. If the resolved article is the original article, nothing should be booked. The response also reads the bin totals (the query with fAnzahlGes) so it can show what is now on the bin.

The test uses a fake connection. It returns article 5 with condition 1, condition 3 "B-Ware", a stock entry 100 on bin 11 with 5.0 pieces, and an existing condition article 6 "4711-3". It then calls the endpoint with fMenge=2. It checks three things: the answer mentions 4711-3; exactly one decrement was sent, for entry 100 with 2.0; and exactly one insert was sent, for article 6 on bin 11 with 2.0. These checks cover both halves of the rebooking and make sure the stock goes to the condition article and not back to the original.